The chat tests do not test chat as a player meets it. They build a send panel from loose components and call its send method directly, so they never open chat from the hall. They never check what the player sees when a send is refused, and they never check that an incoming world line shows up in the chat window. The wanted tests open chat with the hall's chat button, type into the real input and press the real send button. They should also check the charge tip and the lines the message list shows. Only then do they guard the feature players actually use.

Today each chat test starts from `NewChatPanel`. It clears `GmManager.Instants`, joins the chat zone and sets the player's total charge. It then builds a `C_SendMessageManager` on a bare GameObject and gives it two hand-made `UIInput`s, select panel, expression pack, sprites and labels. The test calls `SendBtn()` itself. Delivery is checked only by counting `MessageManager.getInstants().GetMessages()` before and after a `sendWorldMessage` push. Nothing in that path goes through the hall's chat button, the prefab wiring of the send panel, or the list that draws chat lines. A broken reference in the real UI would pass every one of these tests.

I want the chat tests to follow what the mail, friend and guild tests are moving to. Those tests boot into the city, click hall buttons and read labels from the real panels. For chat, that means opening it with `City()`, setting the charge on `Info`, and clicking `ChatBtn` on `Hall.transform`. The send panel is then `Hall.chat_manager.m_sendmessmanager`. I'll add a small `Say` helper that writes into that panel's `m_input` child and clicks its `sendBtn`, so every send takes the path a player takes. The host helpers `City`, `Hall`, `Info` and `Click` need a look in `SocialHost` to confirm they exist and do what I expect. The hand-built panel goes away entirely. Keeping it next to the real one would leave two setups to maintain, and one of them proves nothing about the prefab.

The old separate tests for the charge threshold, muting and cooldown each rebuilt a panel from scratch. With a real hall it reads better to pair related steps in one scenario. The first test opens chat at a charge of 5 and says "hi". It expects the tip text to come from `Const.ui_chars["shouchongjihuoliaotian"]`, which I set to a readable string, and expects nothing to reach the chat zone. Then it raises the charge to 6 and sends a line containing `SensitiveWord`. It keeps the old checks on the one world message: it goes to `Chat`, it starts with "1hi ", and the sensitive word has been filtered out. This pins down both sides of the threshold and the refusal tip, which the old test never looked at.

For the receiving side I'll count children under `Hall.chat_manager.m_messagelistmanager.m_parent`. I push two `sendWorldMessage` lines from different senders, "Lio2" and "Mia". "Lio" probably clashes with the player's own name in the host data, so I avoid it. Drawing the list may take frames, so I wait with `RunUntil` until the count rises by two instead of asserting right away. Then I check that some `UILabel` under the list, inactive ones included, has text containing "hi ". That text comes back from the server message we just sent. Null label text has to be allowed for, since the list's labels are not all filled.

The second test covers muting and then the cooldown. At a charge of 6, an `updateUserLimit` push naming `Me` mutes the player, and saying "one" sends nothing. A second push with `Arr(0)` lifts the limit. Then "one" and "two" are said back to back, and exactly one world message must go out, because the second falls inside the cooldown. Doing both in one test also checks that lifting a limit really re-enables sending, which the old separate tests could not show.

The other social test files change in the same direction, so this file should match their style. That means helpers built on transforms, `Click` for every user action, `Const.ui_chars` entries set for the tip strings that get asserted, and assertions on label text rather than on manager state.